The renumber configuration model has been renamed: the collection-mode and order-mode enums have new member names, and the options data has new property names. The renumber options dialog still uses the old names, so it no longer builds against the model. The dialog needs to be brought in line with the renamed model. It must still offer the same three "renumber by" choices, showing the zone choice only where zones are supported. Each order setting must keep mapping to the same checkbox state as before, so saved options load and save exactly as they do today.

The dialog's constructor clears RenumberByRadioGroup and adds one RadioGroupItem per RenumberCollectionMode value: AllElements, ByRun, and ByZone, the last only when DialogResources.SupportsZones is true. The Options getter builds a RenumberOptionsConfigurationData. It casts EditValue back to RenumberCollectionMode into RenumberBy. It then picks a RenumberOrderMode from the two checkboxes: the starting-element box wins, then the run box, and with neither checked it falls back to RunOrderOnly. That result goes into RenumberOrder. The setter reverses this by checking each box only when the stored order equals the matching member.

The model these lines refer to has been renamed alongside other renumber types. The rules list and its fields on the configuration side now have new names too, such as ProcessingRules, Description, Prefix and Suffix. So this file simply references members that no longer exist. The correspondence I am carrying over is AllElements to Normal, ByRun to BySpool, and ByZone to ByService. For order, StartingPointElement becomes ByRun, RunOrder becomes BySelection, and RunOrderOnly becomes None. The properties RenumberBy and RenumberOrder become CollectionMode and OrderMode. I keep the user-facing resource strings (AllElements, ByRun, ByZone) untouched, because only the model changed and not what users see.

I am not touching the structure: the same precedence of the element box over the run box, the same zone gating, the same casts. Only the identifiers change. The new order-mode names read crossed against the checkbox names, since the element box maps to ByRun and the run box to BySelection. That still needs a look against the enum definitions and their numeric values. The mapping must match whatever the stored configuration expects, not what the names suggest. The comments that mention RunOrderOnly also need to say None so they stay accurate.

A test should round-trip Options for every order mode. Setting the element mode then reading it back should return it, and likewise for the run mode. None should leave both boxes unchecked and read back as None. It should also check that both boxes checked reads back as the element-box mode. For collection mode, each value should survive a set and get. The zone choice should appear only when SupportsZones is true.